The player class records horizontal and vertical collision results as bare numbers (0 for none, 1 to 4 for left, right, up and down, 5 to 8 for the same directions when the blocking player has the ball). Anyone reading or changing the collision code has to decode these digits from a comment, and it is easy to swap two of them by mistake. I want these assignments written with the named collision codes the project's shared constants probably already define, so the intent is readable, with no change to gameplay.

Right now the player tracks two int fields, _hCollision and _vCollision. They start at 0 and are reset to 0 before each horizontal or vertical step is tested. When a step is undone, the blocking side gets a number. Left gives 1 or 5, right 2 or 6, up 3 or 7, down 4 or 8. The higher value is used when the player in the way, p, is the ball's owner. The only guide to this encoding is the comment "Adding 4 (5 to 8) means the player in the way owns the ball." The reset comment also says a non-zero value means the step was undone.

The trouble is readability and fragility. A reader cannot tell that 7 means "up, and the blocker has the ball" without reconstructing the scheme. I plan to use the GameConstants collision names: COLLISION_NONE, COLLISION_LEFT/RIGHT/UP/DOWN and their _WBALL variants. That way each branch states its meaning. I expect those names to already exist and carry exactly these values, since other code that reads the fields probably compares against them. I still need to confirm the values one by one. Only then does swapping the literals leave behavior unchanged.

I am keeping the fields as plain int and not turning them into an enum, even though the eight-plus-none shape invites one. An enum would force changes wherever the fields are read or compared. The point here is only to stop writing magic numbers at the assignment sites, not to redesign the type. I will also keep the existing comments. The "adding 4" remark still describes how the numbers relate, and the reset comment's "other than zero" still holds as long as COLLISION_NONE is 0, which is another thing to check.

Edge cases are mostly about mapping. The horizontal branch must use LEFT and RIGHT, and the vertical branch UP and DOWN. Each _WBALL variant must go in the branch where p owns the ball. The field initializers and both per-step resets must all use the NONE constant. A test should pin down that each direction yields the same value as before, both with and without p owning the ball. It should also check that a step with no collision leaves both fields at the NONE value.